The hint that points at a building's booster buy button has to keep working now that the tutorial panel's display modes are being reworked. For the DeleteChip booster it should show an arrow with explanatory text. For any other booster it should show only an arrow, exactly as players see it today.

Today the buy-button hint picks `FarmTutorialPanel.Mode.ArrowAndText` for `BoosterPackType.DeleteChip`, with text from `booster_reward_0`. Every other booster gets `FarmTutorialPanel.Mode.Arrow` with empty text. The panel's mode enum is being renamed, probably to `Arrowed` and `ArrowOnly`, so this call site has to follow. Otherwise it stops compiling or lands on the wrong mode. I will keep the same ternary on `boosterType` and map each old mode to its new name, leaving the text, click zone and `SetCloseOnClick(false)` untouched. I could drop the explicit mode and let the panel infer it from whether the text is empty, but the builder still takes a mode, and a pure rename keeps the behaviour identical.

Any other callers of the old mode names still need a look. A test should pin down two cases on the panel: for DeleteChip it shows the arrow plus the `booster_reward_0` text, and for another booster type it shows only an arrow.